Chords are miscounted in results. Every note of a chord counts as a separate hit, so hit counts, totals, accuracy and the practice "Hit Notes" row overstate what the player did. Team results also count stat slots for players who are not playing, which can block "all players full combo" and skew team sums. A chord should count as one note, and only active players should feed team results.

Right now `HitNote` in `BasePlayer` adds to `notesHitCount` once for every node in the chord chain. The stats then report `totalNotes = notes.Count`, which includes the slave notes of each chord. In `VersusScoring`, `SumNonRemoteScores` skips only null or remote stats, and `AllPlayersFullCombo` reads `PlayerStats[i].IsFC` for every slot, whether or not `GlobalVariables.instance.CHPlayerList[i].isPlaying`. I'll move the increment out of the chord loop and count only notes without `HasSlave` toward the total. That keeps the two sides consistent without adding a separate chord-dedup pass. Both team helpers will also check `isPlaying` for a slot, though `SumNonRemoteScores` reads the slot's null and remote checks first.

The versus test fixture hand-sets `notesHitCount`, so it has to drop to the chord-based count for player one to stay at 100% accuracy. The expected accuracies then shift to 53 and an average of 76. I'll add an FC count through `SumNonRemoteScores`, which should be 1. I'll also bring the second player up to `totalNotes` and check that `AllPlayersFullCombo` becomes true. The gameplay bot test should show chords counted once and `groupFcCount=1`. Drum dynamics and practice rows need a look too.